After logging in, the payment and receipt voucher editor (FrmFkdEdit) does not pick up the operator's name. Its handler field stays empty, so saved vouchers have no trader recorded. It should default to the logged-in operator, the way the stock editors already do.

At login this code writes the operator's code and name into the shared ini under several section/key pairs. Each pair exists because a particular consumer reads it. The stock editors FrmKcBsyEdit, FrmKcDbEdit and FrmKcTjEdit read SysIni/UsrXm, System/GH_XM and group/USERXM. FrmFkdEdit looks for the name under 用户/用户姓名 instead. Nothing writes that key, so it probably reads an empty value and leaves the handler blank.

The simplest fix is to write ZnPublicClass.StrCzy under that pair as well, next to the other aliases, and to extend the comment so it names the voucher editor. Changing FrmFkdEdit to read one of the existing keys would also work. But the login form already acts as the single place that feeds every reader, so adding one more write there keeps that pattern. A test should first clear 用户/用户姓名, then log in as admin and open the voucher form. After choosing a partner, TxtJbr should show 系统管理员, and once saved, tSkc.交易者 for that partner should hold the same name.